The glyph-trimming logic in the TextRoll mesh effect is hard to read. It uses a bare 6 twice, and a local simply called `num`. A reader has to work out that 6 means vertices per glyph quad. The output mesh must stay exactly the same.

In the mesh modification step, the code clears the VertexHelper and derives `numChars` by dividing `list.Count` by 6. It then keeps `(int)(numChars * lineFill)` glyphs' worth of vertices and removes the rest before adding the list back as a triangle stream. The 6 is the number of triangle-stream vertices per glyph quad: two triangles of three vertices each. Nothing in the code says so, and the same literal appears twice, so the two uses could drift apart. I am replacing both uses with one named class constant, `k_vertsPerQuad`, holding 6. I also need to confirm that the constant is declared in the class with that value. I am renaming `num` to `keptVertexCount` so the `RemoveRange` call reads as intent.

This is purely a readability change. The integer division before the float cast stays as it is. The truncating int cast stays, and so does the order of operations, so rounding is identical. A test should pin the existing behaviour. The case from the comment is a good one: 10 glyphs with `lineFill` at 0.35 should still leave 18 vertices, and `numChars` should equal the glyph count.